In the Catacombs fight, if Beelzebub is holding the stolen Paladin and the Squire dies, things break after the restart. Walking back into the arena with the Paladin works, but once the Squire ejects she can never board him again. That leaves the player stuck as the Squire for the rest of the run. After a death during the steal, the Paladin should be boardable as usual. A regression test should cover the whole sequence so this does not come back.

When Beelzebub steals the Paladin, the actor is probably marked unavailable so the Squire cannot board him while he is held. The reset path that runs on restart already clears the petrified rock state, the break-weapon charge flag and the pending weapon drops. It never puts `IsAvailable` back to true, though. So if the Squire is killed mid-steal, the Paladin restarts in control but still carries the unavailable flag. Ejecting works, but boarding is refused. The fix that fits is to set `IsAvailable = true` inside that same reset block, next to the other per-fight state that gets cleared. Patching the boarding check or the boss's release path would miss the restart case, which is the one that actually leaks.

The test needs to recreate the real sequence, not just set the flag by hand. I start in the Catacombs arena and turn on the Invincible cheat. I use the existing `HoldThePaladinOffUntil` helper until Beelzebub plays "PaladinstealSuckLoop", then wait until the Squire has control. After that I turn invincibility off, kill the Squire, and wait for the first scene with the Paladin in control. Then I request a level switch to the last level's "Start" and wait until the last scene is active with the Paladin in control.

From there I press Eject and assert the Squire has control. I move her onto the Paladin's position and press Eject again, then assert the Paladin has control. Killing the Squire costs a life in the shared story slot, so I give one back with `IncreaseLifeCount(1)`. Otherwise the tests that run after this one would start with fewer lives.